The test that runs the admin console's start leaves process-wide state changed once it finishes. After it runs, DataHandler.IsAdminConsole stays set, and the shared handler dictionary still holds the admin console handlers such as TransferUser, AdminLogin and SendLogs. Other tests that run later in the same process then see a dispatcher they did not set up, so their results can depend on test order. The test should still check everything it checks today, but it should restore the global state when it ends, whether it passes or fails.

The test first checks that the handler dictionary holds the normal entries and has no "TransferUser". It then calls new AdminConsoleStart().Run() and asserts that DataHandler.IsAdminConsole is true, that the admin console handler types are registered, and that no key ends in "Handler" or "Hendler". Run mutates the same dictionary instance the test holds and flips a static flag. Nothing undoes that, so a later test probably gets the admin console dispatcher and the flag still set.

My plan is to snapshot the state before Run and put it back in a finally block, so the restore also happens when an assertion throws. For the dictionary I copy it into a new Dictionary with handlers.Comparer, which keeps the same key comparison. To restore, I clear the live instance and re-add the saved pairs rather than assigning a new dictionary. Other code probably holds this same reference, and replacing it might not reach them. I save the old value of IsAdminConsole instead of writing false, in case something earlier had already set it. The snapshot is shallow, so the original handler objects go back in. That is fine as long as Run only adds or replaces entries and does not change the handler objects themselves, which is worth a quick look.

The assertions stay the same and only move inside the try. This only makes the test tidy up after itself. A useful check is that a test running afterwards sees IsAdminConsole false again and no TransferUser entry in the dictionary.